The `Valida` method that checks citation dates counts missing dates in a local variable called `nomissingValue`. The name is misleading because it reads as "no missing value" but holds how many are missing. It also clashes with the Portuguese naming used across the INSPIRE tools. The counter should get a clear, consistent name, and the method's behaviour must not change.

Today `Valida` walks the dates of `_MD_Metadata.Obtem_Identification().citation.CI_Citation.date`. For each date whose `CI_Date.date` is null, whose `Date` is null, or whose string form is blank, it increments `nomissingValue`. A zero count returns an empty string, and a count of one returns `ValidationStrings.MissingDate`. Anything higher returns `MissingDates`. The logic is sound, but the name is awkward and reads like a negation. I'm renaming the counter to `numeroValoresEmFalta`, to match methods such as `ObjectoExistente` and `ObtemPropertyPath`.

The temporal-extent validator uses the same counter pattern, and its `Adiciona` has an opaque `arc` variable. I'm renaming those at the same time so the two validators stay aligned. This is purely a local rename, so no callers or resource strings are affected. Existing tests should pass as they are. At most, a test might confirm that zero, one and several missing dates still map to the empty string, the singular message and the plural message.